The settings dialog still reaches the capture device, the stored settings and the tooltip drawing through the old program-class names. The rest of the app now gets the one device and the one settings object from a single program-wide owner, with settings kept in an INI file. The dialog should read, preview, confirm and revert against that same shared device and settings. Then a confirmed change is what gets saved, and cancelling restores exactly what is stored. Dialog behaviour, including the live preview and the OK-enabling logic, must stay as it is.

Right now every part of this settings form goes through `Program`. General, image, audio and advanced values load from `Program.SettingsLocal` and save back to it. Previews and reverts go to `Program.VideoCaptureDevice`, and the tooltip popup goes to `Program.CustomToolTipDraw`. Other forms have already moved to `VideoCapture_Program.Device`; the video panel code, for example, no longer uses `Program.VideoCaptureApi`. Settings now live in a `SettingsContainer` backed by an INI file. If this dialog keeps the old path, it reads and writes something other than the object the rest of the app saves and uses. So I am pointing the form at `VideoCapture_Program.Settings`, `VideoCapture_Program.Device` and `VideoCapture_Program.toolTip_Popup`.

Other routes exist. `ServiceContainer` exposes `ApiBroker` and `CurrentSettingsContainer` for the main form, and `Wrapper` exposes `VideoCaptureApi` and `VideoCaptureAppState` for the trim page. Both just forward to `VideoCapture_Program`, and their own comments give them as those forms' names. Routing this dialog through either would tie it to another form's naming for no gain. It would also add a third vocabulary to code that is meant to have one owner. The dialog is small and self-contained, so referring to the owner directly is the clearest choice.

The behaviour has to stay exactly as it is, so this is a rename of every access and not a rework. The load methods still fill the controls from the stored values while `Initialized` is true. That keeps slider and checkbox handlers from pushing to the device and keeps `OnLocationSelect` from opening a picker. The value-changed handlers still preview on the device only when `Initialized` is false. The `OnESCApply*` methods still push the stored values back to undo the preview. `OnChangedCapture` still enables OK on the first field that differs from the stored settings, in the same else-if order.

The high-resolution rule needs care. When `Capture_HighResolution` is off, the "maximum quality" box is disabled and shown unchecked. On save, the stored `Capture_PreserveSourceFormat` is kept, not overwritten with the forced false, and re-enabling high resolution later restores it. That has to keep reading from and writing to the shared settings object. The cancel path in the directory picker has the same need: it must put the combo box back on the stored `Capture_Directory`.

On null handling, the facade comments say the settings object is null once the program has saved them at its end. Each load and save method, and the image and audio apply methods, keep their early return when `VideoCapture_Program.Settings` is null. `OnESCApplyAdvancedSettings` has no such guard, unlike its siblings, and is worth a look separately. The audio slider still casts the stored double `Audio_Gain` to an int for its -12..12 range. The `Video_*` values still pass through `ValueToSliderValue` and `SliderValueToValue` unchanged. The class summary and the `OnChangedCapture` doc comment also name the settings location, so they need updating to match.

Anything else still calling `Program.SettingsLocal`, `Program.VideoCaptureDevice` or `Program.CustomToolTipDraw` has to move too, or the old members have to remain until it does. I still need to search the project for remaining users. For tests, the container tests already cover defaults, round-tripping and path placement. For this form, a test should pin down three things. Confirming writes the control values into `VideoCapture_Program.Settings`. Cancelling reapplies the stored values to `VideoCapture_Program.Device`. Saving with high resolution off leaves a previously stored `Capture_PreserveSourceFormat` of true untouched.